The battle-mode scoring and team-setup code has explicit integer casts wrapped around array indices where the language already converts the value. `(int)(bKeyRlt - 1)` and `(int)current2.Index` appear repeatedly in the input-result tally and the team-info loop. They make these dense lines harder to read and hint at a conversion problem that isn't there. I'd like these index expressions simplified so the code reads plainly. Behaviour must not change at all: input results still count into the same slot, and team players are still filled in at the same positions.

When a dance input result arrives, the handler checks that `bKeyRlt` is between 1 and 4. It then bumps `teamPlayer._bInputRlt` at `bKeyRlt - 1` and passes that count to `_BattleModeUI.SetRecord`, with slot 0 or 1 depending on whether the controlled player is the one who scored. Each index is wrapped as `(int)(bKeyRlt - 1)`. Subtracting an integer literal from a small integral type already yields an `int` in C#, so the cast adds nothing. The team-info loop works the same way. It tests `(int)current2.Index < 2` and then indexes `teamDataByType._Player[(int)current2.Index]` five times to set the char id, score, name, icon and sex. An array index of a small integral type converts implicitly, and so does the comparison, so these casts are also redundant. The field is probably a byte or similar narrow type.

I'll drop only the casts on the index expressions and on the comparison. The `(int)` applied to the value read from `_bInputRlt` before passing it to `SetRecord` stays. That one converts the stored element to the method's parameter type, which may be needed, and it isn't part of this tidy-up. The `(EInputResult)` and `(eBtlTeamType)` enum casts also stay, because those conversions are not implicit.

I considered pulling `current2.Index` into a local or caching `_Player[current2.Index]` in a variable, since the same lookup repeats several times. That would be a broader restructuring than the readability fix being asked for. It would also move the element access in a way worth reviewing separately if `_Player` holds value types. I'm keeping the shape of the code identical and only removing the noise.

The guards stay as they are: `bKeyRlt >= 1 && bKeyRlt <= 4` and `Index < 2`. The indices computed are numerically the same, so this is a pure readability change and nothing else in the class should need to change. Any test should pin down that behaviour is unchanged. Results 1 through 4 should increment slots 0 through 3 and report the new count to the right UI record. Team entries with index 0 or 1 should populate the matching player with a score of 0. Entries with index 2 or higher should be skipped.